The web-service result parsing in QlmLicenseWebServiceExtensions goes through a set of helpers with unclear names (SlotHolder245.pys, CommandTextBuilder.icm, CharReader.qza, ElementEmptyChecker.qzm and others). It also builds its request arguments from a hidden base set. Nobody can tell what a parsed result, data set or date will contain, or which parameters a request really sends. The request wrapper is also private, so other code in the assembly cannot reuse it. The parsing should use plain, predictable XML reads, and requests should carry exactly the caller's parameters, matched by name without regard to case.

InvokeWebService starts its argument dictionary from InstanceHolder118.CreateParameters(SingletonHolder165.kmw()). It then adds each caller parameter through InstanceHolder119.mcq, and it runs the call through InstanceHolder121.mcu with a token from InstanceHolder120.mcs(). None of those names says what it does. I can't tell from here which base entries get sent, how a duplicate name is handled, or what the token is. The parsing methods have the same problem. Every element read goes through SlotHolder245.pys or CommandTextBuilder.icm, and the lowercase-first-letter lookups go through CharReader.qza. Judging from the comments, pys reads the element's text and icm serialises the element. I need to confirm that before swapping them.

I'll put standard LINQ to XML in their place. Text reads become XElement.Value and serialised reads become ToString(). The alternate-name lookups in FindResultElement and in the date overloads become char.ToLower on the first character. The decode step after ElementValueReader becomes WebUtility.HtmlDecode. The argument dictionary starts empty and uses an OrdinalIgnoreCase comparer, and plain indexer assignment means a repeated name keeps the later value. That matches the comment I'm updating. The call itself goes to JsonFormatting.InvokeServiceMethodAsync with CancellationToken.None and still blocks through GetAwaiter().GetResult(), so exceptions surface exactly as before. I considered keeping the helpers and only renaming them, but that keeps the unclear behaviour in place. Inlining BCL calls makes each branch readable where it stands. I'm also making InvokeWebService internal so other JsonFormatting code can reuse it.

The nearby client classes are being reshaped at the same time. AsyncLicenseClient's license-holding constructors and Invoke overloads move into another partial file, and JsonSerializer gains a license field, constructors and header building. I still need to check that InvokeServiceMethodAsync exists with the signature I'm calling. I also need to check that nothing relied on the entries CreateParameters used to inject. If the server expects something from that base set, callers now have to pass it explicitly.

There are several edge cases. char.ToLower is culture-sensitive, so a name whose first letter lowers differently under the current culture could produce a surprising lookup. The empty-name throw stays, because name[0] is still read. DateTime.TryParse keeps InvariantCulture and RoundtripKind, so a trailing Z still yields a UTC value. The fallback searches now use e => e.HasElements for both the primary and the secondary filter. I need to check that this picks the element the earlier filters picked for real responses. In the block that follows, HasElements is always true for a match, so only the ToString branch can run. I'll look at that again before relying on it.

In the encoded-element branch, Value.ToString() is a no-op on a string, which is harmless. Several comments still name qza, pys and icm, so I'll reword them to describe the new calls.

Tests should pin down four things:
- Arguments sent for a parameter list that repeats a name in different case: one entry, with the later value.
- The data set and result for each parse method, using a sample response, checking whether text or serialised XML comes back.
- The HTML decode on the secondary data set.
- Lookup by a lowercase-first alternate name, and a Z-suffixed date coming back as DateTimeKind.Utc.